The reporting code for serialized upgrades uses vague local names. A list called "replacements" collects missing-upgrade messages, and a single-letter "v" holds a version comparison. This makes the report logic harder to read and review. It should be renamed for clarity, with the output unchanged.

In this loop over versions, each pair's value is a SerializedVersionComparison held in a variable named v. Whenever currentlyUpgradable is false, a "Missing upgrade for v{version} ..." line goes into a list named replacements, which is then joined with "; " onto upInfoStr. Nothing in that list is a replacement. It only ever holds missing-upgrade messages. Also, "v" sits awkwardly beside the literal "v{version}" in the message text. I'll rename the list to missingUpgrades and the variable to versionComparison. This matches the naming cleanup going on in the comparison code, where classInfo becomes prevClassInfo, and in the backend builder.

The rename is purely local. The message format, the "; " separator, the condition and strInfo.Add all stay exactly the same, so the report text must not change. An existing test or snapshot of the upgrade info strings should still pass untouched. If there isn't one, a test with one non-upgradable version would pin down the exact output.